In the local agent's common message-handling code, some local names say something other than what they hold. In ArchiveMessage the variable that picks between "ARCHIVE" and "ARCHIVE_ERRORS" is called origionalFileName, even though it is a folder name, and it is misspelled. In SortFiles the array of wrapped files is called objSort. Please rename these so the code reads as it behaves. Nothing about archiving or file ordering should change.

ArchiveMessage picks a folder name, "ARCHIVE_ERRORS" when isError is true and "ARCHIVE" otherwise. It then joins it to MessagePath with string.Format and no separator, so MessagePath has to end in one, as the comment says. The variable that holds this choice is named origionalFileName. That name is misspelled, and it is also wrong, because it makes a reader think the file's own name goes into the archive path. I am renaming it archiveFolderName. I am leaving the path building and its comment as they are. Joining with Path.Combine would be tidier, but it could change the resulting path when MessagePath has no trailing separator, so it does not belong in a rename.

SortFiles wraps each FileInfo in a FileInfoWrapper, sorts the array with Array.Sort, ignores any exception the comparison throws, and copies the Value of each wrapper back out. The array is named objSort, which describes neither what it holds nor why. I am calling it sortableFiles. The empty catch keeps whatever order Array.Sort left behind. I keep it unchanged on purpose, since this work is about naming only.

The wrapper's constructor parameter and one constructor parameter in the initialization class are getting the same treatment at the same time. Every rename here is local to its method, so no callers need to change. A test should confirm that behaviour stays the same: an error file ends up under ARCHIVE_ERRORS and a normal file under ARCHIVE, and SortFiles returns the same order as before, including for names whose digits do not form a valid date.